Several scripts wrap simple expressions in redundant parentheses, for example `(float)((Number.Length * 0.4))` in the level bubble number layout. This makes the arithmetic harder to read at a glance. We want these expressions written plainly, with game behaviour left exactly as it is.

In LevelBubbleText, the code that places each digit of a level number computes `totalSize` from `Number.Length * 0.4`, and each digit's offset from `pos * 1.35`. Both expressions carry an extra pair of parentheses that groups nothing. The same pattern shows up elsewhere: in the velocity ratio in CannonBehaviour, the stage name built in SceneNavigation, the next-level calculation in NextLevelDisplayer, and `(width(30))`-style arguments throughout PopupBehaviour. I'll strip them everywhere in one pass so the cleanup is consistent.

The only thing I have to watch is precedence. The double multiply stays inside the single set of parentheses that the `(float)` cast applies to. That way the cast still wraps the double result rather than binding to `Number.Length` or `pos` alone, and the values are identical. For string concatenation and `int.Parse(...) + 1`, dropping the parentheses doesn't change how either expression evaluates. No test is needed beyond checking that digits still land where they did before, for example "12" at x-0.8 and x+0.55.